The OPC UA server code uses terse or misleading local variable names. In the user-property check these are `c`, `userCon` and `userAc`. Other spots have similar problems: `html` for a value reader, `item1`, `LOG_WRAP__`, and PascalCase locals. This makes the code harder to read and review. Rename these locals to clear, conventional names without changing behaviour.

In the user-property block, the code builds a fresh UnderlyingSystem for each User property found. It asks its ControlServices for the IUserRepository controller. If the controller implements IAccessControl, it checks read permission. When that passes, it sets include according to whether the repository exists. The logic is fine, but `c`, `userCon` and `userAc` say little. I rename them to `underlyingSystem`, `userController` and `userAccessControl`.

This is purely a rename. The null checks, the `as` cast, the AccessCheck arguments (Read, false) and the GetRepository lookup all stay as they are. I use descriptive camelCase names rather than the existing `usys` abbreviation that appears elsewhere. The goal is readability, not copying other short forms.

The same sweep covers other files in the server. It renames `html` to `reader`, `item1` to `elementValue`, `FileName`, `Map` and `Attribute` to camelCase, and both `logGuid` and `LOG_WRAP__` to `startTickCount`. That last name describes the value passed from Entering to Exiting.

Since only locals change, no tests should need edits. The build and the existing tests should pass unchanged. Each renamed variable must be updated at every use so nothing is left pointing at an old name.